Diagnostics archives lose history files when different history subfolders contain files with the same name, or when a history file shares its name with a top-level configuration file. Every file lands flat in one folder, so later copies silently overwrite earlier ones. Each history subfolder's files need to stay separate in the archive, so support can see every saved version.

Right now CopyFiles builds the destination as diagnosticsFolder plus the bare file name. The history copier loops over the immediate subfolders of the user folder and calls CopyFiles for each one with the same mask. So History1\settings.aac, History2\settings.aac and the top-level settings.aac all map to the same target path. Only the last one copied survives. The existing test hides this because it uses distinct names like first.aac and second.aac. I'd rather preserve structure than rename files with suffixes. So CopyFiles gets an optional subfolder argument that defaults to empty, which leaves existing callers landing where they do now, and it creates the target directory before copying. The history loop passes History plus the subfolder's name.

This introduces a new directory under diagnosticsFolder. The cleanup step must delete that History folder recursively, the same way it deletes the patch management folder. Otherwise it lingers next to the zip. The test should use the same file name in two history folders and at the top level, with configuration files included too. It should pin the archive's entry names and their contents. It should also check that only the zip remains in diagnosticsFolder and that no warnings are raised.